The XML document support is missing two pieces that the rest of it relies on. There is no class that holds a node's child or attribute nodes and keeps the DOM in step when nodes are added, inserted, removed or replaced. There is also no XML document exception for errors such as a node name that cannot be found. So code that walks or edits node lists, or reports such errors, cannot build or work. I want both pieces in place and behaving as the Delphi XmlDoc unit does, including lookup by index or by name and auto-creation of missing nodes when the document asks for it.

This file already holds the XmlDoc types the rest of the unit depends on. TXMLNode and the async-load event handling are here, but nothing implements IXMLNodeList. Nodes need a concrete list for their children and attributes. Error reporting through XmlDoc.XMLDocError also needs an exception class to raise. I'll add both near the end of the file in the Borland.Vcl namespace, with the TUnitNameAttribute marking them as Borland.Vcl.XmlDoc. I'll also add a using for System.Collections.Generic.

For the exception, Delphi raises with CreateFmt against a class reference. So I'm giving EXMLDocError a nested ClassReference, EXMLDocErrorFactory, whose constructor sets FInstanceTypeHandle to EXMLDocError. It also gets a static MessageFormat instance for XMLDocError to use. CreateFmt formats the message through SysUtils.Format and creates the instance from the reference. That matches how EInvalidOperation is handled elsewhere, so I'm not inventing a separate pattern.

The list wraps a List<IXMLNode> rather than an untyped ArrayList, so element access needs no casts. Every change passes through DoNotify twice, once before it is made and once after, so the owning node can mirror it in the DOM. DoNotify hands the node by ref to the TNodeListNotification and returns whatever comes back, which lets nlCreateNode produce a fresh node. InternalInsert treats -1 as append and returns the index actually used. The notifications still receive the index as passed. Remove returns -1 and sends no notifications when the node is absent. Delete by name follows that through and returns -1 for an unknown name. Clear deletes from the end one node at a time through Remove, so each removal is still notified. BeginUpdate and EndUpdate only keep a counter.

The indexer is the subtle part. Delphi accepts either an ordinal or a name in the same variant argument. I'm checking Convert.GetTypeCode for the SByte through UInt64 range, so a byte or long index counts as a position, not a name. Anything else is turned into a string with Variants.VarToWideStr and looked up by name in the default namespace. If nothing is found, and the owner's document has doNodeAutoCreate in Options, I ask the owner to create the node via nlCreateNode. If there is still no node, XMLDocError reports SNodeNotFound with the requested key. IndexerName("Nodes") keeps the Delphi property name visible to other .NET callers. Name matching is done by XmlDom.NodeMatches on each node's DOMNode. FindNode(Type) uses IsInstanceOfType so an interface or a class both work.

Other pieces need checking before this is usable. TNodeListOperation with nlInsert, nlRemove and nlCreateNode, and the TNodeListNotification delegate with its ref node parameter, probably exist elsewhere in the unit; their signatures need to match what I'm calling. TXMLNode must construct these lists with its own notification proc and namespace. XmlDoc.XMLDocError should raise through EXMLDocErrorFactory.MessageFormat. OwnerDocument.Options and the TXMLDocOptions flag also need a look.

Tests should pin down several things. Add returns Count-1 and Insert keeps the given position. Before and after notifications arrive in that order for insert and remove. Removing a node that is not present returns -1 and notifies nothing. Lookup by an integral index of several widths returns by position. Lookup by name respects the default namespace. An unknown name creates a node only when doNodeAutoCreate is set, and otherwise raises the node-not-found error with the key in its message. Clear empties the list with one removal notification per node.